The AI pane and its views (chat, code fixer, comments, generator) always call the fixed OpenAI address, so there is no way to point the add-in at another service, such as a local one for tests. The add-in's AIServiceUrl setting should decide where every view sends its requests. The chat also misbehaves when an answer streams in. The second message bubble drops real line breaks badly and is not shown as soon as its first text arrives. History trimming also leaves the saved file misaligned, a partial exchange at a time.

Every view builds its own OpenAIAPI with only a key, so the library's default URL format is used everywhere. I give each one an ApiUrlFormat made from RegEdit.GetAIServiceUrl() followed by "/{0}/{1}". The library probably fills those two slots with the API version and the endpoint, so the setting only has to hold the base address. Reading the setting when the field is created means a changed setting takes effect for views built after it, and a test can set AIServiceUrl before opening the pane. This view is one of several that need the same change: the code fixer, the comment view, the generator and OpenAI_cs all build their own client.

In the streaming loop, the bMsg2 branch handles the first chunk by calling Replace("/n", ""). That is a literal slash-n, not a newline, so a leading line break stays in the text. I replace "\n" instead. I also add message2 to radChat1 once it has text, so the bubble appears. If the first chunk is only a newline, the message stays empty and the next chunk goes through the same branch, so an empty bubble is never added. RemoveOldChatHistory calls DeleteTopRows with 3, but ContinueChat_Telerik saves four lines per exchange. So trimming cuts into an exchange and the reloaded history starts part-way through one. I delete 4 lines and fix the summary: with a limit of 20 and 24 lines, 20 remain. A test should check that one exchange writes exactly four lines to ChatHistory.txt, that the answer shows up split into its messages, and that it reloads intact.